The main window's toolbar buttons have meaningless names (imToolBarButton1 through imToolBarButton7), and the one called btnConfig is actually the About button, while the real settings button has a numbered name. That makes the localization block, the layout setup and any code or test that looks buttons up by name hard to read and easy to get wrong. Each button's field, control Name and click handlers should be named after what the button does. Behaviour, layout, captions and the page each button opens must not change.

FrmMain builds its toolbar in panel2 from eight IMToolBarButton controls. Seven of them open a page: their Click events all go to one shared handler, currently called imToolBarButton1_Click, which clears the other selections and calls fm.ShowForm with the sender's FormType. The eighth, imToolBarButton4, is Exit and is wired to imToolBarButton4_Click, which closes the form. The constructor sets each button's btnText in either Chinese or English. Read together, the names tell you nothing. imToolBarButton3 is Cards, 6 is Record, 7 is User, 1 is Config, 2 is LogonForm, 5 is FileMon. Worse, btnConfig has FormType About and the caption "关于"/"About", so the one descriptive name is wrong.

I'll rename every field after its FormType or purpose: btnCards, btnRecord, btnUser, btnConfig, btnLogonForm, btnFileMon, btnAbout and btnExit. The awkward one is btnConfig. The name stays but moves from the About button to the real settings button, the one that used to be imToolBarButton1. I need to handle that swap carefully. I'll rename the old btnConfig to btnAbout first, so every reference to it gets updated before the name is reused. Anything elsewhere in the project that touches btnConfig expecting the About button needs a look, because the same name will now resolve to a different control without any compile error. The localization block is the easiest place to get this wrong, since each caption has to stay with the same control after the rename.

The handlers get renamed too. The shared one becomes ToolBarButton_Click rather than something like btnCards_Click, because it serves seven buttons and picks the page from FormType. The Exit handler becomes btnExit_Click to match its field. I could also split the shared handler into one per button, but nothing here varies except FormType, so that would only copy the same code seven times.

Each control's Name string also changes to match its field. The layout has to stay exactly as it is. Docked controls are positioned by the order they are added to panel2.Controls, so each new name must sit in the same slot as the old one. In order, that is FileMon, panel7, LogonForm, Config, panel6, User, Record, About, Exit, Cards. Location, TabIndex, Dock, FormType, images and default btnText stay exactly as they are on every button. I'm keeping the change a pure rename and not touching any FormType value, including the one on the Exit button. I'll also rename the constructor calls in InitializeComponent in place so they follow the field mapping, and update the "// name" comment headers. Any designer resource or .resx entries keyed by the old names probably need checking too.

The Name strings are visible outside this file, which makes this more than a cosmetic rename. The main-window test finds panel2, takes its IMToolBarButton children and excludes Exit by comparing Name to "imToolBarButton4". After the rename that filter would let Exit through, so it has to compare against "btnExit" instead. Any other lookup by control Name elsewhere needs the same search.

The test should keep pinning down what the rename must not change. Excluding btnExit by name should leave exactly 7 buttons. Clicking each one should show its page through OnFormShow, which proves every button is still wired to the shared handler with the right FormType. If a button came out linked to the wrong handler, or the names and FormTypes got crossed, that check is where it would show up.